When a material window is hidden on the desktop (minimized, stacked into a stack file, grouped, or beyond the display limit), its container still sits on the canvas and blocks mouse clicks on windows beneath it. Hidden materials should stop intercepting input so users can click what is underneath.

Each item container on the canvas binds X, Y, Width and Height two-way to its view model, but nothing ties the container's own visibility to the view model's DesktopContainerVisibility. So when a material is hidden, the container keeps its place and size and still takes hit-testing. I'll bind UIElement.VisibilityProperty on the container to DesktopContainerVisibility, one-way. That way the container disappears whenever the view model hides it, for any reason, and I don't need a special case for each of minimize, stack-in, group and display limit.

Some things elsewhere follow from this. Stacking in and pulling out must post MATERIAL_WINDOW_UPDATE_DISPLAY, or the visibility will not update. The memo view model skips its export when it isn't visible, and it disposes its document when hidden, so it needs to write the document out before disposal or typed text is lost. Tests should check that a hidden container lets clicks through and that a memo keeps its text after a hide and show.